The Stok interface classes still import the old LinaDestek and LinaGenel namespaces and use the LinaGenelParametreCL type. The shared libraries now live under the Galvarex names, so these files have to reference those names, or the Stok library will not build against them.

This request class imports LinaDestek.Lib.CIstek, for ServisIstek, and LinaGenel.Lib.CLib, for the parameter holder LinaGenelParametreCL. The shared libraries have moved to GalvarexDestek and GalvarexGenel, and the parameter type is now GalvarexGenelParametreCL. I point both using directives at the new namespaces and change the field's type and initializer to match. The field still starts non-null, so callers can fill it without a check.

I keep the field name LinaGenelParametreCLib as it is. Renaming it would break every caller that reads or assigns it and would change the member name on the contract, so it belongs in a separate change. The same swap is needed in every sibling interface class. That covers the plain using updates, the service contracts that import GalvarexGenel.Lib.CInterface, and the doc comments that mention the old library name. The check is a clean build of the Stok library with no Lina references left, and a look at whether any serialization depends on the type name.